Two users saving vehicle calculation plan records at the same moment can get the same serial number, because each save reads the current highest slno and adds one. Every save should get its own distinct serial so records don't collide.

Right now the save handler in dataentryvc runs SELECT MAX(CAST(slno AS UNSIGNED)) on vehiclecal_plan, adds one, and inserts the row. Nothing connects that read to the insert. Two overlapping requests can read the same maximum and both write the same slno. ASP.NET creates a new Page instance for every request, so an instance field would not serialise anything. I need a static readonly lock object on the class, held from the MAX query through the insert and its success or "Record not saved" branch, inside the existing try.

A database-side fix, such as an auto-increment key or a locking transaction, would be stronger. It would also cover more than one worker process. But it means schema changes across many tables. Other pages follow the same MAX-plus-one pattern, so each gets its own lock for its own table. A test should fire concurrent saves and check that every slno is distinct.